On this form, tabbing or clicking into the assessment year, current date, annexure assessment year and CA name boxes leaves the cursor at the end of the existing text. The user has to clear it by hand before typing. The neighbouring text boxes select their whole contents when they get focus. These four boxes should do the same, so overtyping a value works the same way everywhere on the form.

The form already has txtAY_GotFocus, txtCurrentDate_GotFocus, txtAnnexureAY_GotFocus and txtCAName_GotFocus, and each one calls SelectAll on its own control. None of them has a Handles clause, though, so nothing wires them to an event and they never run. I'd rather not register them with AddHandler in the form's load or constructor. The surrounding handlers for txtAddress, txtDeductionAmt and txtRemark are probably wired declaratively with Handles. Adding Handles <control>.GotFocus to each of the four keeps the file consistent, and the methods stay where they are.

The same kind of orphaned handler turns up elsewhere in the project: GotFocus subs on other forms and several Form_Load methods missing Handles MyBase.Load. Those get fixed alongside this one. I should check that none of the four controls already has a handler wired some other way, for example in the designer file. If one does, SelectAll would run twice, which is harmless, but it should still be checked. A test should focus each of the four boxes while it holds text and confirm that all of the text ends up selected.